When the balance sheet is run for a period with a start date, the stock line ("مخزون البضاعة") is wrong if anything was bought or sold on that start day. That day's movements are left out of the period's stock change, so total assets and total liabilities plus equity stop agreeing. A period starting on a given day should include every stock movement on that day, so the inventory figure and both totals are correct for any date range.

For account group "1" the query adds a synthetic '12999' inventory row. With no start date (f_date_inp is "%"), its value is get_items_cost_total at t_date_inp. With a start date, it is get_items_cost_total at t_date_inp minus get_items_cost_total at f_date_inp. The other rows use date_query on a.date_, which probably includes the start day. get_items_cost_total probably returns the stock cost as of the end of the given date, including that day. Subtracting the value at f_date_inp therefore removes the start day's own purchases and sales from the period. The stock row and the ledger rows then cover different ranges, and the two sides of the balance sheet no longer match.

The fix is to subtract the cost as of the day before the start. I will compute that date in SQL as (date 'f_date_inp' - 1)::text, because the date is already passed into the query as a string literal. Parsing the date in C# and formatting it again would depend on locale and input format. Changing get_items_cost_total to stop before the given date would also change the t_date_inp call and any other callers, so I am leaving the function alone. I will not touch the "%" branch. The '21999' profit row for other account groups already gets both dates, so I am leaving it as is.

The tests should start the period on a day that has stock movement; 2024-01-10, the cash sale's day, works. The balance sheet for that period should show equal totals, 38 on each side. The income report for the same start should open with the 100 of stock held before that day and show a net profit of 20.